When a C# indexer declares its setter before its getter, the generated C++ header comes out wrong: the getter and setter are mixed up. The result should be the same as with getter-first order, an `int& operator [](int i)` whose body is the getter's `return items[i];`, with no setter code such as `= value` left behind.

Where an indexer is converted, the setter block is moved out and reinserted after the getter, at `getterBodyEnd + 1`. That index is taken before `MoveBlock` runs, and `MoveBlock` removes the setter's lines from `blockLines`. This branch probably only runs when the setter comes first. Removing it then shifts the getter up by the setter's line count, so the stale index puts the setter too far down, past the getter's end. Later steps then pick up the wrong body. The fix I want is to subtract `setterLines.Count` from the insert position. I prefer that to taking the getter's end again after the move, because it is one small change at the point of insertion.

The fix only holds if `MoveBlock` really removes exactly the block's lines, from its header through its closing brace. It currently passes the work to `BlockFinder._g515`, whose name is unclear. I will write it out directly: find the next `{` after the header, skipping nested blocks, take `FindBlockEnd` of it, then copy that range and remove it. Other callers of `MoveBlock` still need a look to make sure they expect this. The test should convert a setter-first indexer and check two things. The header must contain `int& operator [](int i)` with `return items[i];` as its body. The `= value` assignment must not appear anywhere.